The listing DTO that carries the "has payments" flag is moving to hold that value as text rather than as an integer, and the mappers that build the combined CFDI listing model no longer line up with it. The model side still expects a number, so every place that copies the flag from a SAT row into the listing model, and from the SAT source into the DTO, needs to bridge the two types. The listing must keep showing the same payment indicator as before for every row kind, including the metadata rows, without any change in behaviour.

In this mapper, three separate blocks copy a SAT row into a new CFDI_TodosModel field by field. Two of them also run PathSat through replaceFormatoXMLDoble, and the third handles metadata rows, which leave both paths empty. Each block assigns IsPagos straight across from sat.IsPagos. That only works while both sides share a type. Since the DTO's IsPagos is becoming a string and the model's stays an integer, the direct assignment stops compiling in all three places. The sibling mappers that fill the DTO from the SAT source hit the mirror problem, and there I turn the source value into text with ToString.

I want the model type left alone. Turning the model's IsPagos into a string would push the change out to whatever consumes the model, which probably compares or displays it as a number. So the conversion belongs at the mapping boundary. I'm using Convert.ToInt32 rather than int.Parse because Convert.ToInt32 returns 0 for a null string instead of throwing. A DTO built somewhere that never set the field then reads as "no payments", which is probably the old default for an unset integer. An empty or non-numeric string will still throw a FormatException. Every writer I'm touching produces the text from an integer, so that should not happen, but any other path that fills the DTO's IsPagos still needs checking. The same change has to go into all three blocks so the metadata rows and the file-backed rows behave the same way.

A test should map DTOs with IsPagos set to "1" and to "0" through each of the three mapping paths and check that the model gets 1 and 0. It should also cover a null IsPagos coming out as 0. A round trip from the SAT source through the sibling mappers and into this one should give back the original integer.